The split summary over-counts when the root or a PST file node is ticked. These nodes are not folders, but today they count toward the selected folder total. A file node's ItemCount is also added on top of its folders' items. The folder and item totals in the summary, and in the splitter's total of selected items, should count only selected folders.

CountFolders and the item-summing helper in this view model both recurse through every child. They count a node whenever IsSelected is true. The root and the file nodes are built without a FolderPath, but they can still be selected, for example through the tree's check state. Each one then adds a phantom folder. A file node's ItemCount, probably its store-wide total, gets added as well, so its items are counted twice. The distinguishing mark already exists: real folders carry a FolderPath. So I'm gating both counters on IsSelected plus a non-null FolderPath. I'm not adding a node-kind flag or relying on tree depth.

The same bug is in the splitter's own item total, which sums ItemCount the same way. It needs the identical guard so the two agree. The test should select the root and the store, give the store a nonzero ItemCount, and assert 2 folders and 8 items from Summary. It should also assert that GetTotalSelectedItems on a splitter built over the same nodes gives 8.